In ItemContainer, the local variable used to build trace-log messages for item repair and upgrade is called `monologue`. The name says nothing about what it holds, which is the action verb ("repair"/"upgrade" or "Repaired"/"Upgraded"). This is part of a wider cleanup of meaningless local and field names across the game code. The variable should get a descriptive name, and the log output must stay exactly the same.

Two methods in ItemContainer use a local named `monologue`. The first is the method that asks the client to upgrade an island item; there it is "repair" or "upgrade" depending on `_isRepair`. The second is the build-response handler; there it is "Repaired" or "Upgraded". Both only feed it into TraceLogManager.WriteEntry strings. The name is unclear and misleading. Other spots in this cleanup have the same problem: `bdl` in Popup, and `tutResult` and `ub` in the avatar inventory. I'm renaming it to `actionName` in both places, because that says what the value is.

Both variables are locals inside separate methods, so there is nothing outside the file to update. I'm keeping the ternaries and the concatenated text unchanged so the log lines stay byte-for-byte the same. That includes the failure message, which says "Upgrade failed" even when the action is a repair. This pass is only about names, so changing that wording is out of scope. Nothing here needs a new test. A compile and a quick look that the trace output still reads the same for a repair, an upgrade, and a failed response is enough.